The scanner event handler service never hears from the driver: its image, viewfinder, plug-and-play, notification and barcode handlers exist, but nothing connects them to the CoreScanner driver's events. Captured images, viewfinder frames, attach/detach notices, mode changes and decoded barcodes therefore never reach the service's consumers. They should arrive once the scanner is connected.

Today ScannerEventHandlerService exposes events like OnScannerEvent, OnViewfinderImageDataReceived and OnImageCaptured, and it has handler methods such as OnImageEvent and OnBarcodeEvent. But no code I can point to attaches those handlers to the CCoreScanner COM object. The driver object lives in the new CoreScannerAdapter, which opens the driver and registers for barcode, image, video, PnP and notification events. So the event mask is requested, yet no managed delegate is listening. I'll give the service a constructor that takes the adapter, keeps it in _scannerAdapter, and hooks the five driver events to the matching handlers through the interop delegate types. That means adding the CoreScanner using.

This relies on the adapter already being connected, because Scanner is only set in Connect. Whoever builds the service, probably DocuScanService, has to call Connect first, or the constructor hits a null Scanner. That construction order needs checking. Tests should pin down the outcomes end to end. A capture should bring one viewfinder frame, ImageMode then BarcodeMode events, and a BMP of the right size. Adding or removing a scanner should raise attached and detached. A decoded barcode should be logged with its symbology.